Calling CreateExpression on the filter parser breaks on some inputs. Text that yields no expression, such as "abc", crashes with a null reference. Text that yields no new part re-trims the property of the expression passed in, so "Price" gets shortened. A part with an empty property makes the trimming call fail. The method should leave existing results untouched, return null when nothing is parsed, and give an empty property when there is none.

CreateExpression passes the reference on to CreateMainExpressions. It then always strips the first and last character of exParser.Property, on the assumption that CreateProperty wrapped the name in brackets. That assumption fails in three cases. First, when nothing is parsed and the caller passed null, exParser is still null and reading Property throws. Second, when the caller passes an existing parser and the new text creates nothing, the old property loses two more characters. Third, when a new part has no property (probably "Price 10"), Property is empty, so Substring(1, Length - 2) gets a negative length and throws.

My fix is to keep the incoming reference and compare it after the call. I only strip when the reference changed and Property is not empty. A null check alone would not be enough, because it would not stop the double trim of a reused parser. Tests should pin down three things: null stays null for "abc"; "[Price] >= 10" followed by "x" still gives "Price"; and "Price 10" gives an empty property without throwing.